The braking resistor suitability details no longer build against the current shared units and validation API. The per-kind unit enums such as PowerUnit, TimeUnit, PercentageUnit and ResistanceUnit, along with their GetUnitGroupID() extension and ValidationResult.NotSet, are the old way of expressing units and the "no verdict" state. Other models in the motor frontend are already being moved over to the shared unit identifiers and unit groups. This file needs the same treatment. The rows it produces must stay exactly as they are today: the same values, the same kW scaling, the same fallbacks to 0, the same limits and tooltips.

This code builds the braking resistor detail rows. Peak, mean braking and load mean regenerative power are converted from W to kW through UnitConverter.Convert, using PowerUnit.W and PowerUnit.kW. Each row is tagged with a unit group, obtained by calling GetUnitGroupID() on a sample unit such as PowerUnit.kW, TimeUnit.s, PercentageUnit.percentage or ResistanceUnit.Ohms. Rows that have no verdict of their own get ValidationResult.NotSet. The max braking tooltip also pairs kW values with a unit group, through KeyValuePair<SZDouble, UnitGroupId>.

The related helper and factory files are moving to a different vocabulary. They use UnitGroupId.Torque where UnitGroupIds.Torque used to be, and ValidationResult.Unknown where Undefined and Neutral used to be. Compare now comes from Siemens.Sizer.Significance. The old enums and extension are probably going away with that move, which is why this file has to follow. Conversions should take UnitId.W and UnitId.kW. Unit groups should be named directly as UnitGroupId.Power, UnitGroupId.Time, UnitGroupId.Percentage and UnitGroupId.Resistance.

I could keep a small adapter that maps the old enums onto the new IDs. I would rather not. Naming UnitGroupId.Power directly says what the row means, where PowerUnit.kW.GetUnitGroupID() only reaches the group by way of a sample unit. An adapter would also keep a dependency alive that the rest of the frontend is dropping.

The important point is that behaviour must not drift. The W to kW conversion with UnitId must keep the 1200 W → 1.2 kW factor described in the comment. The `?? 0d` fallback for a missing peak power stays before the conversion. The mean powers stay null until the rows are built, and fall back to 0 there. For the no-verdict rows I am mapping NotSet to Unknown. I need to confirm that Unknown is the new no-verdict value and is not treated as an error. The helper already sends its "ID_NotAvailable" rows through Unknown, which suggests this is right, but the UI colouring for Unknown still needs a look. The explicit validation results stay as they are: maxBrakingPowerValidationResult, meanBrakingPowerValidationResult and energyUtilizationValidationResult. So do the limits: 100d for utilization, the catalogue resistance, strain period and cycle time with their 0d fallbacks, and null where there is no limit.

The percentage rows deserve a check. The old group came from PercentageUnit.percentage, and UnitGroupId.Percentage should format utilization and duty cycle the same way. Time was previously derived from seconds. UnitGroupId.Time has to treat the raw values as seconds when it picks the display unit, or the load cycle duration and strain period would be scaled wrongly. The resistance group works the same way. The catalogue values are passed in unconverted, so the Resistance group's base unit should be Ohms.

Tests should pin down a few things. One is the kW value shown for a known W input on all three power quantities. Another is that missing peak and mean powers render as 0. The unit text for each row should stay as kW, s, % and Ohms. The no-verdict rows should report Unknown, and the max braking tooltip should still list both contributing powers in kW. A row whose value exceeds its limit should still go through the helper. That helper now yields ValidationResult.Error where it used to yield Violated, so the expectations for limit-checked rows need updating there, not here.